The logo form and the code around it refer to logo format, logo restriction and run-length encoding values by their own names, such as JpegSupport, Resolution32multiples and Take1. ProfileFunctions' enums do not define those names, so that code does not compile. The form's names should work and mean the same values the profile already uses.

ProfileFunctions has three enums that matter here. The first holds the logo image format kinds: OnlyJpeg, OnlyFullColorPng, JpegAndPng and, probably earlier in the same enum, OnlyBitmap and ALL. LogoRestrictVal holds ResolutionLimit, ExternalDefine, QuarterResolutionLimit and, probably, MultipleLimit and MultipleLimit2. RunLengthEncodingTypeVal holds None and Chopin. The logo form refers to these same values by different names. I could rename every use in the form, but that scatters edits and drifts from how the form is written. Renaming the enum members would break the profile code that already uses the current names.

So I will add aliases set equal to the existing members. Each aliased value then has one number and two names, and profile parsing and comparisons are unaffected. One catch: with aliases, ToString and Enum.GetNames may return either name or list a value twice. Any code that fills a list from these enums or logs the names still needs a look. A test should check that each alias equals its original member, for example JpegSupport = OnlyBitmap and Take1 = Chopin.